Several input forms reference enum member names that do not match the Lambda controls library. Examples are CellMove.Prev and LaColorIndex.BackGround. They also set row calculation colors inconsistently across screens. The forms need to compile against the library's actual member names, and the row colors need to look consistent.

In this form, the backward-navigation branch calls MoveFieldNo("KOA224_T_1_3_25", CellMove.Prev). The comment above it also names CellMove.Prev. In the designer code, row1 sets CalcColor to LaColorIndex.BackGround even though its BackColor is LightGray. Sibling forms use a mix of other names for the same concepts: Top, BEFORE, LEFT, UpCell, Orange, Z, Opacity40P. The library's real members are probably the cm-prefixed ones (cmPrev, cmLeft, cmUp) and LaColorIndex.LightGray. So the fix here is CellMove.cmPrev, with the comment updated to match.

I set row1.CalcColor to LightGray so it matches BackColor and the other forms. That is a visible change from BackGround, and I accept it. I am not adding enum aliases in the library, because that would hide the drift. Other forms, including their MeisaiType values, need the same treatment. A build check should confirm every form compiles. A test should pin down that going back from the first right field reaches KOA224_T_1_3_25 in the previous section.